In the pattern-drafting screens, a command typed into the CAD engine and the same command picked from a toolbar button do not reach the same handling. The typed command arrives with the engine's own command number, but the toolbar and SLCAD command values are plain 0, 1, 2… counters that never match it. Separately, code on the jackets screen that checks the garment type for Jacket matches the jumpsuits screen's number instead. Toolbar clicks and typed commands should run the same action, and Jacket checks should fire on the jackets screen.

Today `Commands` runs tbErase = 0 through tbaDefault = 12, and `SLCAD.eBPCommandID` runs CONSTRUCTION_POINTS = 0 upward, with MEASURE at 15 in the middle. The engine's command manager uses its own ids, for example 2120 for line and 2001 for align. `CADAll.NewCommand` passes the typed command's id to `ProcessCommands`, and the toolbar buttons pass their `Commands` value into the same place. Because the two numberings only meet by accident, a typed LI does not land on the LINE branch, and a toolbar value can fall into the wrong case.

I could add a translation table at the point where the engine calls back. But the enums exist only to name these numbers, so the cleaner fix is to give each member the engine's id directly. tbLI and LINE become 2120, tbAL and ALIGN 2001, tbErase and DELETE 2070, tbGP and GROUP 2100, and so on. Both paths then compare equal with no lookup. tbaDefault becomes 0, which should not clash with any engine id. I am leaving MEASURE at 15 because I have no engine id for it. tbMR gets 2133, which has no matching `eBPCommandID` member, so its handling still needs a look.

The same two enums are declared separately in the other projects' constants files. All copies have to change together, or one project keeps the old numbering. Any code that stored these values, or relied on them being small and sequential (arrays indexed by command, ranges, loops), probably needs checking. That includes any place a zero default was read as "erase".

`GarmentTypes.Jacket = 5` is wrong when compared against `giGarmentType`. On the jackets screen that variable holds 4, and 5 belongs to the jumpsuits screen. I am setting Jacket to 4 and adding a comment saying why. This makes Jacket equal to Bodice, so any `Select Case` that lists both will now route jackets to whichever case comes first, and those places need reviewing.

Tests should check three things. A typed engine id and the matching toolbar value should hit the same `ProcessCommands` branch. Each `Commands` member should equal its `eBPCommandID` counterpart. And the jackets screen should take its Jacket path when `giGarmentType` is 4.